When a row in the group-remind view is filled a second time, for example when it refreshes, its picture is requested again. Under Mono the PictureBox rejects a new address while the first one is still loading, which breaks the refresh. Filling a row repeatedly with the same item should work.

When itemGetResponse and its goodInfo are non-null, the code always assigns goodInfo.image_url to picItem.ImageLocation. If the row is filled again for the same item, perhaps when the view reflushes, the same URL is assigned again. On Mono, PictureBox refuses a second address while the first load is still running, so the repeat assignment causes trouble even though it would load nothing new. The simplest fix is to skip the assignment when ImageLocation already equals image_url. I could cancel the pending load first, or switch to an explicit async load, but both would throw away a download that is already fetching exactly what is wanted.

A different URL is still assigned as before. That case can still clash with a load in progress under Mono, and this guard does not solve it. The title handling below stays as it is. A test should fill the same row twice with the same goodInfo and check that ImageLocation is set only once and nothing throws. It should also check that a changed URL is still applied.